In TutorialMasker's event forwarding, the loop over the current step's checkpoints uses cryptic names (chktrans, cptrans) that make it hard to read. Rename them so the code says what it iterates, with no change in behaviour.

When the masker forwards a pointer event to a hit object other than itself, it asks TutorialManager.Instance.GetCurrentStepCheckpoints() for the current step's transforms. If that returns null, it skips the hit. Otherwise it walks the array, skipping null entries. The array is called chktrans and the index cptrans. The index name reads like another transform, which is confusing because currentCheckpoint is the actual transform. I'll rename the array to checkpoints and the index to k, a plain counter that can't be mistaken for a Transform.

This is a local rename only. The null check, the continue, the bounds test against Length, and the per-element null skip all stay exactly as they are. I also leave the stray double space in the for header alone so the edit stays minimal. The rest of the loop body still needs a look to confirm nothing else refers to the old names; otherwise the build would flag it. Since behaviour is unchanged, I don't need a new test. Existing tutorial checks should still pass: events reach checkpoint objects and only those.